The logit test fixture has two nearly identical nested data-provider classes. One returns a single respondent with respondent weights off. The other holds several respondents with weights on. Every setting except those two is copied between them, so any change to step value, iterations, labels or groups has to be made twice and can drift. I want a single test provider that covers both the unweighted single-respondent case and the weighted multi-respondent case, so the existing tests keep passing unchanged in meaning.

Right now the test class has two nested types implementing ILogitDataProvider. Provider wraps one BuildRespondent and hardcodes UseRespondentWeights to false. WeightedProvider takes a params array of respondents and hardcodes UseRespondentWeights to true. Otherwise they repeat the same members: StepValue 1, MaxIterations 100, ConvergenceLimit 1e-7, null Constraints, an empty BuildReport, and the "Price"/"Brand" labels. The duplication is the whole problem. The weights flag is the only real difference, plus how respondents are stored.

I'll fold them into Provider. It stores a BuildRespondent array, and its main constructor takes a bool for useRespondentWeights followed by params respondents. UseRespondentWeights becomes a get-only auto-property set in that constructor. To avoid touching every existing call site that passes one respondent, I'll keep a single-argument constructor that chains to the main one with false. That preserves today's unweighted default. I'd rather do this than make the flag an optional trailing parameter, because params must come last and an optional bool can't follow it.

The members that depend on respondent count need care. NumRespondents and GetRespondent have to index into the array, as WeightedProvider's probably already do. For a single respondent, GetRespondent(0) should return the one passed in, which matches the old behaviour for index 0. The one WeightedProvider call site, which builds pairs and quads, changes to new Provider(true, pairs, quads). The weighted estimation test should still pin down the same estimates as before, and the single-respondent tests should be unaffected.